The XML parsing in the template gallery content-type code casts values that are already `XmlNode` to `XmlNode` again. These casts do nothing and clutter the code. They also show up as analyzer and IDE warnings. The code should read cleanly with no change in behavior.

Two loops run over `utility.GetSafeChildren(doc, ...)`, one for "/NodeType/Relationships" and one for "/NodeType/StaticData". The loop variables `relationship` and `t` are already declared as `XmlNode`, yet each body assigns them to `n` with an explicit `(XmlNode)` cast. That cast does nothing at runtime. It is leftover noise, and it raises redundant-cast warnings. I'll assign directly instead. Rewriting the loops to iterate into `n` or dropping `n` altogether would be a bigger edit than this cleanup needs, so I'm keeping the shared `n` variable and the rest of each loop body as they are.

Behavior does not change. Deny relationships still go into `_RelationCommands`, and static data still populates `_Fields` keyed by node name. Since the types already match, the compiler's type checking is the real guarantee here. An existing parse test that feeds a NodeType document with Relationships and StaticData, if one exists, should still pass. Other files in this cleanup probably carry similar redundant casts and need the same look.